The chart behavior in PLMPerformanceAnalytics.Behaviors has two related faults. The trend-line "show without metrics" MultiBinding cache is static, so a binding built by one behavior instance is reused by every other chart that passes an equal pair of values. That shares binding objects across unrelated charts. Separately, after initialization the behavior does not react to series being added to or removed from SeriesViewModels later. Each behavior should build and reuse its own bindings, and it should keep tracking later changes to the series collection.

Right now TrendLineShowWithoutMetricsBindingCache is a static ConcurrentDictionary keyed by the (ShowMetricsValue, HideMetricsValue) pair. Any behavior instance that asks for an equal pair gets back the same MultiBinding. The doc comment says the same thing. That binding gets attached to series in other charts, which ties their state together. The cache also keeps growing for the life of the process. Making the field an instance field keeps the "build once, reuse" benefit within one behavior and stops the cross-chart sharing. I could drop the cache entirely, but reuse within a single behavior is still worth keeping. Both doc comments need updating to say "this behavior's cache". A null value is still swapped for a fresh object, so that key never matches and always builds a new binding. The ConcurrentDictionary type can stay.

Initialize calls AddAllViewModels but never subscribes to SeriesViewModels.CollectionChanged, so series added later are missed. I'll subscribe after AddAllViewModels, guarded by a null check. I'll unsubscribe before subscribing so repeated Initialize calls don't stack up handlers. Uninitialize probably needs a look to confirm it unhooks the same handler. Tests should check that two behaviors given equal value pairs get distinct MultiBinding instances, and that one behavior asked twice gets the same one. They should also check that adding a series after Initialize gets handled, and that calling Initialize twice doesn't process it twice.